The device model project for the DP_11_1562_0101_5x4C device does not build. The mass-flow unit dependency, which converts the stored mass-flow values when the user picks a new unit offline, refers to the framework's dependency base class and data object types in a way the compiler cannot resolve inside this namespace. The file should compile and resolve to the framework types the rest of the device model already uses. The conversion behaviour must stay exactly as it is: same argument positions, same base-unit arithmetic, same defaults.

SU_MassFlow_1_OfflineUnitDep derives from FarValueDependency and overrides DoCalculate. It takes the newly chosen unit from this.DataObject and reads twelve positional arguments from base._arguments: the previous unit at 0, seven float values at 1 through 7, and four enumerated selectors at 8 through 11. Every cast uses a name that starts with CoDIA.Extension.Frameworks. The arithmetic and the selector logic are fine. The problem is only how those type names bind.

The class sits in ZenbeFen.Components.CoDIA.DeviceModel.DP_11_1562_0101_5x4C. When C# resolves a dotted name such as CoDIA.Extension, it searches outward from the enclosing namespaces before it reaches the global one. At ZenbeFen.Components it finds a namespace called CoDIA and binds the first segment there, so CoDIA.Extension becomes ZenbeFen.Components.CoDIA.Extension. That namespace probably does not exist, and lookup does not fall back to the real top-level CoDIA namespace once the first segment has bound. The base class, the CalcInfo parameter and every local declaration and as-cast therefore fail to resolve.

The neighbouring container classes in the same namespace already write global::CoDIA.Extension.Frameworks... for their fields and attribute constructors, so I will use the global:: alias qualifier on every framework reference here too. That includes the base type, the DoCalculate parameter type, and both sides of each declaration-plus-cast. I considered two alternatives. A using alias would add a second naming style that appears nowhere else in the namespace. Renaming the ZenbeFen.Components.CoDIA namespace would ripple through every file in the device model. Prefixing global:: is mechanical, matches the existing convention, and leaves the override signature identical, so FarValueDependency still sees the same method.

Nothing about runtime behaviour should move. The as-casts still yield null for an argument of an unexpected type, so a reordered argument list still fails at the first member access. lastUnit is still only overwritten on the last line, so both conversion blocks read the same source unit. The base unit is still the code whose factor is 1, which is 1322. I need to check the rest of the method body, past the declarations, for any other unqualified CoDIA reference, such as a static helper or enum type. One missed reference will still break the build.

The build has other problems in the companion container files. Several partial container classes appear to declare the same public field more than once across their parts, for example STD_LockingState_1, SU_Conductivity_1, Tag and SU_Temperature_1. Those duplicates probably have to go so that each field is declared once. That needs care, because the doc comments note that dependency lists and RefreshParameters attributes refer to fields by name in strings. Removing a duplicate declaration is fine, but renaming a field would silently break those links. Other dependency classes in this namespace probably share the unqualified-name problem and need the same treatment. I will search for unqualified CoDIA. references across the namespace.

For tests, the first check is that the project compiles. Beyond that, a test should build the dependency with the twelve arguments in their fixed order. It should set lastUnit and the new unit to two known codes, run DoCalculate, and assert that each value selected by its selector was converted through base unit 1322 and written back. It should also assert that lastUnit ends up equal to the new unit. A second case should pass a lastUnit code that no case lists and confirm the documented fallback to defaults still holds.